The enemy test suite has no coverage of the aircraft enemy. Other enemies, such as the ice ball, have scene tests, but nothing checks that the plane closes in on the player and fires only when in range. A regression in its movement or firing would go unnoticed. A test is wanted that pins both behaviours down and also confirms that no engine errors are logged.

I am adding a test alongside the other enemy tests. It uses the same helpers: EnemiesScenes.Level, Shot and Enemy, plus EngineHost.SetField to configure the 敌人AI_飞机 component's 子弹, 攻击距离, 攻击间隔, 移动速度 and 最大速度. The plane starts well below the player, at (3, -18, 0) against the player at (3, 2, 0), with an attack distance of 6. The volley is probably switched on in Start, so a first burst appears at once even while the plane is out of range. Because of that, I cannot just look for a bullet and count it as proof of in-range firing. I also cannot assert that no shot exists early on.

So after 60 frames I check only that the plane has moved up (y > -18). Then I destroy the existing 机弹(Clone), confirm it is gone one frame later, and step frames, up to 60 × 15, until a new shot appears. At that moment the plane must be within 6.5 of the player. That is 6 plus a little slack for the frame in which it crossed into range. The new shot must carry the 敌人子弹 tag, and EngineHost.ErrorCount must be zero, with the log as the failure message. One weak spot remains: GameObject.Find returns only one clone. If a burst spawns several bullets, destroying one may leave others behind. The Assert.Null check will catch that if it happens.